The application has no AP hand-warrant screen. Users need a WARAPH search over hand warrants of any status, from which they can open or create a hand warrant. Like the other warrant screens, it needs its own saved search presets so that the criteria persist.

The DefaultWarrantPresets class holds one shared presets object per warrant screen: WARUCA, WARAPC, WARUCP and WARPYC. All() returns these four as an array, and the loading routine fills them from settings. The new hand-warrant search panel derives from ucWarrantUncancelSearch and has to pass a presets object to its base constructor. Passing WARAPC would make the hand-warrant screen share saved criteria with the AP warrant search, which is wrong. WARAPH therefore gets its own WARUCAPresets instance, keyed "WARAPHPresets", following the way WARAPC reuses that class with its own key.

WARAPH also has to go into All(). Otherwise the preset-filling code would probably skip it, and its saved settings would never load. The other pieces live elsewhere: registering the screen in frmMain, the new panel, and the form. A test should confirm that WARAPH presets load and save under their own key, separate from WARAPC, and that the existing screens' presets are unaffected.